Several comments in this provider file read like a log of past fixes. They start with "Mended:" and say what the code used to do wrong, such as taking the current application first, returning one byte short, or stopping the loop early. A reader has to work past that history to learn what the code does now. I want these comments to describe only the present behaviour, keeping the useful facts like the worked byte example and the reason for the object cast. Code behaviour must not change, since this is only about making the file easier to read and maintain.

The file has a handful of comments tagged "Mended:". Each mixes a description of current behaviour with a note about earlier wrong behaviour. They sit on the block's StoragePath property, on GetWideNullTerminatorLength, beside the new PSObject((object)...) call in the byte-reading path, in the String encoding branch of the writer, in the removal method next to _parent.RemoveChildItem(this), and in the loop that skips the current application's handle with continue. The code under each comment already does the right thing. Only the text is stale. It keeps talking about "it used" or "the loop used to", which means nothing to someone reading the file today.

I'll rewrite each one in the present tense and keep whatever still explains the code. For StoragePath, the vendor-then-application order and the point about handing the value back as -StoragePath stay. For the wide-null helper, the rule about two zero bytes at an even offset stays, along with the example where 41 00 00 01 00 00 gives 4 and the note that the whole stream length comes back when no zero unit exists. The cast comment stays because it explains why the byte is boxed: PowerShell 7's PSObject(int) constructor would otherwise treat it as a capacity. That is a real trap, and without the note someone might strip the cast. In the skip loop I only say that the current application's blocks are already loaded, so it is skipped.

Two comments need more than trimming. In the removal method, the "Mended" sentence only explains why _parent is used rather than the session's own manager. The call reads clearly without it, and the two Force comments just above it still explain the ordering, so I'll drop that sentence entirely. In the String encoding branch, I'll now say that the other text cases take any object and use its text. Before writing that, I need to look at how those other branches actually read each item, so the new wording doesn't overstate them. That branch also still iterates with foreach (String line in content), and the comment should keep saying that plain strings are required there.

One alternative is to move the fix history into a changelog. I'm only editing this one file, though, and a history note inside a comment drifts away from the code anyway. No other file needs to change, and no identifier is renamed. Since only comments change, a test has nothing new to pin down beyond what already exists. The build should succeed, and any existing tests for the byte reader, the null-terminator length and the removal order should pass unchanged.